When an imported invoice sheet has an apostrophe in the buyer's name, the buyer's identification number, the drawer or the red-invoice reason, the saved invoice does not match the sheet. The same happens when a user edits one of these cells in the grid before uploading: a value like 东城'百货商店 either stops the upload or is stored differently from what was typed. Names with apostrophes are legitimate, so the upload should save every row, and the stored values in both invoice tables should match exactly what was imported or typed in the grid.

Right now the import step runs most cell values through Utility.SQLEncoding as it reads them, including KPR, SPF_SBH, SPF_MC and KJHZYY. Later, the upload handler builds the two INSERT statements for IEDP_FP_KJXX and IEDP_FP_KJXX_KZ by pasting drs[0][...] values between single quotes. It adds the finished strings to sqlArr, along with xxbg_kc, and passes them to FPManage.UpdateDataComplix.

This only behaves if every value reaching the concatenation has already been encoded. Grid edits break that assumption. A buyer name changed in the grid after import is raw text, so one apostrophe closes the string literal early and the statement fails. Imported values, on the other hand, carry whatever SQLEncoding did to them, probably doubled quotes. So the text held in the grid is not really what the user sees as the value, and the result depends on whether a cell was imported or edited.

I could encode again at upload time, but imported values would then be encoded twice, and I would still be tracking which cells are already escaped. Binding values as parameters removes that question. Both inserts get placeholders @p0 and up, and each sqlArr entry becomes an object array with the SQL first and the values after it, in placeholder order. The first insert needs sixteen values, @p0 to @p15. The second needs eight, @p0 to @p7. The constant columns stay literal: 0, 1, 0 and '0' in the first insert, and '0' for SE plus the empty BZ in the second. fpzf, mssl and hzfp are ints computed in code, so concatenating them is fine. SysInfo.CurrentOperatorID gets a ToString so every parameter value is a string.

Once the upload binds parameters, the import must stop encoding the free-text fields. Otherwise an imported apostrophe would reach the database doubled. I am removing SQLEncoding from KPR, SPF_SBH, SPF_MC and KJHZYY, since those are the text fields most likely to hold punctuation. The other fields still go through SQLEncoding. Codes, dates and amounts are checked against expected formats later in the import loop, so a quote there would be unusual. I am leaving them alone in this change. I should confirm that no other screen reads these four fields from the same table and assumes they are encoded.

sqlArr will now hold object arrays for the two inserts and whatever xxbg_kc is, probably still a plain string. FPManage.UpdateDataComplix and whatever executes the batch must therefore accept both forms. They need to bind values by the @pN names and keep running everything in one transaction alongside the IEDP_FP_KC update. That needs a look and may need its own change. The dates are passed as formatted strings as before, and HJJE is still a string the database converts, so stored values should not change for ordinary rows.

The test should import a sheet where the red invoice's buyer name contains an apostrophe. It should then set SPF_MC on the first grid row to a value that also contains an apostrophe, and click upload. It should assert that both rows are saved and the grid empties. The SPF_MC values read back through the join must match the typed text exactly. The existing checks on HJJE, KPRQ and KPDID stay in place.